Removing a genre from a video show or a music album gets slow when the option to update its tracks is ticked and there are many tracks. The same genre ID is looked up in the database over and over while the delete statements are built, which should not be needed. The genre being removed is the same for the parent and every track, so it only needs finding once. The statements sent to the database, and which rows end up deleted, must stay exactly the same.

In the Genres window, the "video" and "musicAlbum" branches of the switch on this.Section build a list of DELETE statements in arSQL. The first statement removes the genre from the show or album. Then, if chkAlbumUpdateTracks is checked and dtTracks is not null, one more statement is added for each row in dtTracks. Every one of these statements gets its genre ID by calling NMJCommon.GetGenreID again with the same arguments: the section ("music" in the album branch), the selected item in lbExisting, and sDBPath. That call probably opens a query against the database each time. So a show with many episodes, or an album with many songs, costs one lookup per row on top of the first one, and every lookup returns the same value.

My fix is to declare a string sGenreID before the switch. Each branch assigns it once and reuses it for the parent statement and for every statement built in the loop. I could have cached the value before the switch, but the two branches pass different section arguments to GetGenreID. Other branches, if there are any, may not need a genre ID at all. Assigning it inside each case keeps the call next to its arguments and avoids a lookup that nothing uses. C# definite assignment is satisfied, because the variable is only read after it is assigned in the same case.

The behaviour should not change. The selected item and sDBPath stay the same while the statements are built, so one lookup gives the value the repeated lookups would have given. If GetGenreID returns an empty or unexpected value, that value now goes into every statement, just as it did when it was fetched each time. The way each statement is put together, the video branch's track statements with NMJCommon.SQL parameters and every other statement with concatenation, is left as it is.

A test should delete a genre from a video show and from an album, with the track option on and with several track rows. It should check that arSQL holds the same statements, with the same genre ID, as before. If GetGenreID can be observed, the test should also check that it is called once per branch no matter how many rows there are.